The report class that splits slips into pages has a helper called GetDataTable and a loop variable called dtTemp. Neither name says what it is for. The method does not fetch or return a table: it builds the per-page table dtSlipM and stamps Key and GroupNo onto each slip row. The variable holds the date of the page currently being filled. Anyone reading or changing the pagination logic has to work this out from the body. Please give the method and the variable names that state their purpose. The report's behaviour and output must stay exactly as they are now.

Right now the constructor copies the incoming table into dtSlip and calls GetDataTable. That method fills dtSlipM with one row per page. A page closes when the SlipDate changes, or when nRowCount goes past 13, so each page holds at most 13 slips. Each slip row gets a Key, made of the date in yyyyMMdd plus the group number, and a GroupNo. Because the loop only closes a page once the next one begins, the last page is added after the loop. The variable dtTemp carries the SlipDate of the page being built and is reset whenever the date changes.

The trouble is only with the names. "GetDataTable" sounds like a getter that returns or loads data, but the method returns void and mutates two fields. "dtTemp" looks like a throwaway DataTable, since the "dt" prefix matches dtSlip and dtSlipM, yet it is a DateTime. That invites misreading right where the Key format has to stay in step with what detail_Format filters on. The existing comments already call the rows "pages", so I'll use that word: BuildPageTable for the method and pageDate for the variable.

I'm choosing a pure rename over a larger cleanup. The loop itself suggests other changes: pulling the repeated Key concatenation into a helper, tidying the nRowCount reset, or guarding the unchecked Rows[0] read that the doc comment warns about. Each of those risks a behaviour change in a report whose Key values must match between two tables. The stated goal is readability with identical output, so I keep the logic and the comparisons untouched, including `nRowCount > 13`. The summary comment's assumption about a non-empty, date-ordered dtSlip stays true and stays documented.

To do the rename I have to touch every use of dtTemp: the page-break comparison, the new-page row fields, the date reset, the per-slip Key assignment, and the trailing last-page row. For the method, I update its declaration, the constructor call, and the constructor comment that names it as the reason dtSlip is a copy. The method is private, so callers outside the class are unlikely. Still, I should search the project for any other reference to GetDataTable, such as reflection or designer code, before assuming the constructor is the only caller.

A test should show that nothing observable moved. With 30 slips on one date, dtSlipM should get three rows keyed date+"1", date+"2" and date+"3", and the slips should be split 13, 13 and 4. When two dates are mixed, GroupNo should restart at 1 on the date change. Every slip's Key should appear in dtSlipM. A successful compile, plus rendering one known dataset and comparing it to the current output, should be enough to confirm the change.